The path-part vocabulary in the ladder layout and editing code is inconsistent. Several names describe the same position or are unclear, such as FinalPart, RightGap and IL_QUATSCH_MARK for the end-of-sequence slot. Consumers need one clear, uniform set of names so that builders, navigation and drop handling agree. The sequence layout builder also lacks its own setup interface.

Right now SequenceLayoutBuilder tags its closing element and its navigation registration with LadderPathPart.FinalPart. The drop operations use RightGap for the same slot, and navigation uses IL_QUATSCH_MARK for an empty sequence's placeholder. All three refer to the position after the last element, so I'm moving them onto a single member, Last. That lets a path built by the builder compare equal to the one the drop code switches on. I'm choosing plain descriptive names over keeping aliases. Aliases would leave the same ambiguity in place and would let new code pick whichever spelling it likes. The other renames follow the same idea. BeforeElement becomes Before, ElementAbove and ElementBelow become Above and Below, and Operand/IL_OPERAND become OperandExpression. IL_INPUT and IL_OUTPUT become BlockInput and BlockOutput, IL_BP becomes MonitoringBreakpoint, and ProgramPhantom becomes Model.

The enum change breaks every caller, so I have to update the modification operations, the navigation helpers, the phantom builder, and probably other users I still need to check. Inside the builder's Types region I'm adding an ISetup interface that extends IAnyElementListSetup<ISetup>, because SetupData already derives from AnyElementListSetupDataBase<ISetup>. A test should show that the path the builder registers for its end element is handled by the drop code as an append, which uses InsertElementsLastVisitor. It should also show that navigation on an empty sequence still lands on that same path.